Two mappings in the mechanical interop layer report the wrong thing. Electric potential is named "Dimensionless" instead of "Voltage", so its unit lookups resolve to the dimensionless unit. A result chart scoped to the global maximum is reported as scoped to the global minimum. Both should report their real meaning, and tests should keep them that way.

In UnitsLayer.GetQuantityName, W_Potential_UCT falls to a case that returns "Dimensionless". An existing comment admits that unit lookups for potential then resolve to the dimensionless unit, which is plainly wrong for an electric potential. In ResultChartWrapper.ChartSelection, one condition matches both GlobalMaximum and GlobalMinimum and returns ChartGlobalMinimum for either. So a chart on the global maximum is mislabelled. The fix is to return "Voltage" for potential and to split the chart condition so GlobalMaximum gives ChartGlobalMaximum while GlobalMinimum keeps ChartGlobalMinimum. I need to check that whatever consumes "Voltage" can actually resolve it to a unit.

Both fixes live in other files. This test class gets two regression facts. The first asserts GetQuantityName(W_Potential_UCT) equals "Voltage". The second builds a DSResultChart with GeometryDefineBy set to GlobalMaximum, wraps it with the existing Api helper and a default UnitSystem, and asserts ChartSelection is ChartGlobalMaximum. The minimum case is unchanged, so I won't add a test for it here.